The attached-leader probe command in our Revit debug tooling works, but its helpers have cryptic names: `Law`, `A`, `ProjL`, `Lbb`, `dim` and `din`. Nobody reading the probe can tell which helper turns model points into paper millimetres, which turns paper coordinates back into model points, or which formats or measures a paper point. The comments that mention `Law` and `A` do not help either. I want every helper to have a name that says what it does, with the comments updated to match. The probe's behaviour and its log output must stay exactly the same.

The probe works in a 2D paper space of millimetres along the view's right and up axes. `Law` projects a model XYZ into that space by dotting it with `right` and `up` and dividing by `paper`, which is `view.Scale / Mm`. `A` goes the other way. It rebuilds an XYZ from a paper pair and puts it on the view plane at depth `z`. `ProjL` first applies the host's transform, which covers linked elements, and then calls `Law`. `Lbb` builds a paper point from `center` plus multiples of the `along` and `across` vectors. The static helper `dim` formats a pair with F1 precision, and `din` returns the Euclidean distance between two pairs. None of these names says any of this. The comments also have to name `Law` and `A` to explain them, which shows how opaque the names are.

The fix is a rename with no change to behaviour. `Law` becomes `ToPaper` and `A` becomes `ToModel`, so the two directions read as a matched pair. `ProjL` becomes `HostToPaper`, because its only extra work is the host transform. `Lbb` becomes `AlongAcross`, after the two vectors it combines. `dim` becomes `FormatPaper` and `din` becomes `PaperDistance`. Every call site has to follow. That includes the lambdas passed to `Select`, the method group in `connectors.Select(dim)`, the `LeaderEnd` and `LeaderDist` local functions, and the `Nearest` helper, which calls `din`. I also need to update the two comments. One says "Law returns paper millimetres", and the other says the plane depth is where "A puts every point it builds".

The file already has a private `Dist` that computes exactly what `din` does. I could fold the two into one helper. I'm keeping this change a pure rename, though, so reviewers can check it mechanically and nothing changes in behaviour or accessibility. Merging them can come later. For the same reason I'm not inlining `HostToPaper` into `ToPaper`, even though the `locPoint` line calls `ToPaper(host.Transform.OfPoint(...))` directly instead of going through the host helper. I'm not going to tidy that inconsistency here either.

`dim` and `din` are `internal static`, not private, so code elsewhere in the assembly could call them. Renaming them would break any such caller. I still need to search the project for other uses before I rely on the rename being self-contained. Probably only this command uses them. The local functions `ToPaper` and `ToModel` are declared after the `return`, as `Law` and `A` were. C# local functions can be used before their declaration, so keeping that position is fine. I do need to check that the new names don't shadow or clash with any member of the enclosing class.

Edge cases don't change, because the arithmetic doesn't change. `LeaderDist` still returns "end unreadable" for a null end. `Nearest` still handles degenerate segments with its `len2 < 1e-12` guard. The `span > 0` fallback to 20 mm for the requested head is also untouched. All the log lines keep their exact text and formats, with F1 inside `FormatPaper` and the F2 error values. Anyone comparing probe logs before and after should see identical output.

For tests, I would pin down that `FormatPaper` gives "(1.2,3.4)"-style output with one decimal place. I'd also check that `PaperDistance` returns 5 for points (0,0) and (3,4), and that it agrees with `Dist`. If a Revit-hosted test harness exists, a round-trip check would be worth adding. `ToPaper` applied to `ToModel(p)` should return `p` within tolerance for a rotated view. A log produced by a probe run should match the format it had before the rename.